The pip container's event handlers have misleading names. The handler subscribed to GameplayEvents.PipNotification is called "LevelComplete", and the handler for GameplayEvents.ResetLevelEvent is called "LevelFailedEvent". A reader will assume these run on level completion and level failure, which makes the pip logic hard to follow. The handler names should match the events they handle. Behaviour must not change.

In PipContainer the setup subscribes GameplayEvents_LevelComplete to PipNotification and GameplayEvents_LevelFailedEvent to ResetLevelEvent, and OnDestroy unsubscribes them. The first handler fills the current pip, using the boss-fill animation when it is the last pip, and then advances m_pipIndex. That is a per-pip notification, not a level-complete response. The second handler reads onLoseResetWorld from the game settings and resets only when that flag is set. It is tied to the reset event, not to failure in general. The names were most likely left behind when the events were renamed or repurposed, and they now mislead anyone tracing the event flow.

I'll rename the handlers to GameplayEvents_PipNotification and GameplayEvents_ResetLevelEvent. This follows the usual Owner_Event convention that the names already half-follow. Both methods are private, so no other file can reference them. The one risk is a mismatch between += and -=: if I update the subscription but miss the unsubscription, OnDestroy still names the old method and the class will not compile. I'll update both sites together. The handler bodies stay as they are. A test or quick play-through should confirm that pips still fill on each notification, that the last pip uses the boss animation, and that reset behaviour still follows onLoseResetWorld.